The scene builders take arguments they never use. The shared setup for every non-title scene receives the scene name, and the dungeon builder receives an area number parsed from the scene name. This misleads readers into thinking these values affect the result. A dungeon name with a non-numeric suffix also fails on parsing that serves no purpose. I want these unused inputs dropped, with scene construction otherwise unchanged.

Right now `Build` calls `Common(name)` for StartRoom, Store, BetaThankYou and dungeon scenes, and `Boss` calls it the same way. For "Dungeon " names it also does `int.Parse(name.Substring(8))` and hands the result to `Dungeon(int area)`. As far as I can tell, `Common` only creates the GameManager, camera and other shared objects, and never reads `name`. `Dungeon` starts by finding the existing `BoardCreator` and building a room, and it probably never reads `area` either. Before I remove them, I still need to check the rest of both bodies to confirm neither parameter is used. Any scene-specific branching on the name already happens in `Build` and `Boss`, which keep their own `name`.

I'm removing the parameters rather than leaving them in place as unused, because they suggest a dependency that doesn't exist. Every call site of `Common` and `Dungeon` has to change together, including the one in `Boss`, and I should search for any others. One behaviour change comes with this. A name such as "Dungeon x" used to throw in `int.Parse`, and now it builds a dungeon. A test should check that "Dungeon 1", "Store", "StartRoom" and boss scenes still produce the same objects and flags as before.